Inside the JoystickInputManager code, nested types refer to their siblings and to themselves through the full outer-class path, such as JoystickInputManager.ButtonReportFrame and JoystickInputManager.InputState. This makes the signatures noisy and harder to read and review. The wanted result is that these references use the short names that already resolve from inside the enclosing class, with no change in behaviour.

ButtonReportFrame is nested in JoystickInputManager, and so is InputState. Still, its field, its static Create factory, its constructors and CopyFrom all spell out JoystickInputManager.ButtonReportFrame and JoystickInputManager.InputState. C# resolves a sibling nested type by its simple name from inside the containing class, so the prefix adds nothing. It only makes each signature longer. The BridgedJoystick comparers in the other partial part have the same clutter, so I'll shorten those too and keep the style the same across the class.

This is purely a source change. Each short name binds to the same type the qualified name did, so compiled output and behaviour should not change. One edge case needs checking: if any other type named ButtonReportFrame, InputState or BridgedJoystick is in scope, for example from a using directive or in the same namespace, the nested type still wins inside the class, but I want to confirm that no reader or tool expects the outer one there. Create still returns null when source or state is null, and CopyFrom still copies both state and snapshotBuffer. No test needs to target this directly. A clean build plus the existing input tests passing is the check that the renames changed nothing.